In the test that checks cancelling an update to filegroup extended properties, the local variable is named `pl`. That abbreviation tells a reader nothing, and it makes an already dense test harder to follow. Please give it a descriptive name so the test reads clearly. The test's behaviour and its assertion on the generated script must stay exactly as they are.

The test builds an ExtendedPropertiesPL and initializes it empty for a Create action on the "Archive" filegroup of "Sales". It adds an "Owner" property with the value "Sales", begins an update, changes the value to "Finance", and cancels the update. It then asserts that GenerateScript(false) still contains the original "Sales" value. All of that goes through a variable called `pl`, which is probably a clipped form of the class suffix and is unclear to anyone reading the test cold. I'll rename it to `extendedProperties`, which says what the object holds.

This is a pure rename inside one using block, so the variable's scope is local to that block. Every use has to switch over: the constructor assignment, InitializeEmpty, Properties.Add, BeginUpdate, the indexer assignment, CancelUpdate and the GenerateScript call inside the assertion. The calls, arguments and order stay identical. No new test is needed. The existing assertion already pins down the behaviour, namely that cancelling discards the edit, and it must keep passing unchanged.